The key-presence check in the configuration manager still carries a `keyFound` flag that is assigned on every item but never read. The result already comes from the two key lists. The leftover flag and its comment suggest the outcome depends on the last item checked, which misleads readers. It should go, with no change in behaviour.

Today the loop calls `IsKeyPresent` for each item and adds the key to either `keysPresent` or `keysNotPresent`. It also sets `keyFound` to false or true, and that value is never used again. The return already decides from the lists: for an update it is `keysNotPresent.Count == 0`, otherwise `keysPresent.Count > 0`. The flag is write-only state and probably draws a compiler warning. The comment's remark that "keyFound alone tells of the last item only" refers to a variable nobody should be looking at. I'll delete the declaration and both assignments, and trim the comment so it simply states the add and update rule.

The other option is to keep the flag and use it somewhere. That would bring back exactly the last-item dependence the comment warns about, so removing it is the better choice. The logging of missing keys through `ConfigurationItemNotFoundException` stays as it is. A test should cover mixed inputs where some keys exist and some do not, in different orders, for both an add and an update. It should pin that the result depends only on the counts and never on which key came last.